The RedLineV2 tests check each registered device type too loosely. They never confirm that every type the plug-in exports is served by exactly one preset manager. They also pass a default MKI preset if any one of its screens carries guid 33, even when other screens listed in the preset can't be opened. In practice such a device can end up with no preset handling, or with screens that fail to open. The tests should catch both faults. They also need to run under Mono.

Today the RedLineV2 test class checks firmware ranges and loads the MKI default preset per type. For the preset, the only check on its screens is that one UI guid in `preset.Uis` equals 33. That proves nothing about the rest. UIFactory opens every listed screen by guid, so a single guid that no UI plug-in exports would break the preset at runtime and the test would still pass. Nothing checks the preset-manager side at all. PresetManagerFactory only answers a device type through a manager whose descriptor lists it. A type that is registered in `ExportedModels` but appears in no descriptor gets no manager, and a type listed in two descriptors has an ambiguous one.

I'll add a test that initializes the plug-in and asserts, for each key of `ExportedModels`, that exactly one descriptor's `SupportedDevices` contains it. Building the managers themselves is not an option, because they hold a model field that does not load under Mono. So I create the descriptor types, `PELRITOPresetManagerInfo` and `KMTMKIPresetManagerDescriptor`, by reflection, since they may be non-public, and cast them to `IPresetManagerInfo`. `Assert.Single` with a predicate covers both the missing and the duplicated case. The Concert tests get a similar check against their own descriptor.

For the screens, I'll initialize both the RedLineV2 `UIPlugin` and the BRD28K `UIPlugin`, because the 013 preset reuses 001's Input, Output and Factory screens alongside its own. Each guid in `preset.Uis` must then be a key in some plug-in's `ExportedUI`. A stray guid in the preset fails the test. The existing checks on the configuration count and on marshalling stay as they are.